The audit settings view, and the report screen that lists month columns, still call the helpers under SiteHelpers.UrlValidationHelpers. That group is expected to be retired in favour of the shared CommonFunctions2 module. The calls for audit flag text, URL validation, site collection checks and month column names should move over, so those screens don't depend on the old helper group.

In AuditSettingsView, the code reading a site's audit info turns .AuditFlags into text with SiteHelpers.UrlValidationHelpers.GetAuditFlagsText and passes that text to SetEventCheckBoxes. When a URL is added, it checks DoesUrlExist, then IsValidUrl(siteUrl, False, True, Me), then IsTopLevelSiteCollection, before adding to UrlListBox. I'm pointing these at CommonFunctions2.AuditMaskToString, CommonFunctions2.IsValidUrl and CommonFunctions2.IsValidSiteCollectionUrl, keeping the same arguments and branch structure. I could leave thin wrappers in the old helper group, but that keeps two paths alive, so I'd rather repoint the callers directly.

The other caller, the loop that fills FieldNameComboBox from MonthColmnCollection, changes to CommonFunctions2.MonthColumnNames at the same time. I still need to confirm that AuditMaskToString yields text in the format SetEventCheckBoxes parses. I also need to check that IsValidSiteCollectionUrl accepts and rejects the same URLs the top-level check did, or the list rules change quietly. A test should pin the audit text for a known flag mask and the accept/reject result for a top-level URL versus a subsite URL.